The discount/markdown master (M_NEBI) does not load or save correctly. Looking up an entry by its category and code can miss the right row or return the wrong one. When a row is found, its name comes back empty, the code field is overwritten, and the later fields are shifted by one column. Saving or deleting an entry after a lookup can also fail, because the database dialog may still be in its earlier query mode. Maintenance staff need lookups to return the correct entry with every field in place, and edits and deletions to take effect.

M_NEBI_GET builds its WHERE clause with the chain code, then compares D0010 to the numeric intCODE and D0020 to the quoted, escaped strKUBUN. Those pairings are the wrong way round. The category text belongs to D0010 and the numeric code belongs to D0020, so the query matches the wrong key pair. I will swap the two columns and keep the existing quoting: strKUBUN stays escaped and quoted, and intCODE stays unquoted. The result mapping is also broken. D0020 is assigned twice, so strWROT(3) overwrites the code, and D0030 is never set. Column 4 is skipped and everything after it is read one column late. I will map D0030, D0040 and D0050 straight from strWROT(3) to (5) as strings, and D0060 from strWROT(6) through CInt. The select does not seem to return D0070 or D0080, so I will set them to 0. That stops values from an earlier lookup from leaking through.

M_NEBI_UPD and M_NEBI_DEL fill MySQL_SQL but never set MySQL_MODE. frm09OnRegiDB therefore runs under whatever mode the last call left behind, which is probably "select" after a GET. I will set "update" and "delete" explicitly, the same way the M_TENP, M_SIRE, M_RIYU and M_TORI routines are being fixed. This is better than having frm09OnRegiDB guess the mode from the SQL text, because every routine already uses the shared mode value.

The maintenance forms are also dropping their own quote doubling, for example on M_NEBI.D0030, so the module code is probably where escaping now happens. I still need to check that the UPDATE path escapes D0030 itself, or a name containing an apostrophe will break the statement. A test should look up a known category and code and check every field, including a name with a quote. It should also run an update and then a delete right after a select and confirm that both take effect.